The app reads the licence state only when it is reactivated. On a fresh launch it never checks, so a change in licence state since the last run goes unnoticed and the user can be shown the wrong trial or full behaviour. The licence should be read at every launch as well as on activation.

Today the test only covers the activation path: it sets LicenseInformation.Full to true, deactivates and reactivates, then checks that taking photos leaves TrialCount at 3 and that the settings page no longer shows the "你有" text. That tells me the refresh happens on activation. I see nothing that proves it happens at startup, and the bug suggests it does not. So after a restart Phone.App.IsTrial probably keeps whatever value it last held, or a default, and not what the licence store currently reports. I want launch and activation to share one routine for refreshing IsTrial. Copying the lookup into the launch handler would let the two paths drift apart.

For the test, I extend the existing case and rename it to cover both paths. After the full-licence part, I set Full to false, restart the app and assert that IsTrial is true. This checks that a fresh launch rereads the licence and does not carry over the earlier full state. I still need to confirm that the harness's Restart really goes through the launch path and not activation.